Building a selector's member hierarchy creates a spurious parent selector member for root characteristic members, which have no parent. Root members should end up with no parent member, so the hierarchy stays accurate and no empty wrapper-based member shows up in it.

Right now, while building the hierarchy, I set up crCharMember and then try to find the parent in this.Members. I only do that lookup when crCharMember.CharacteristicMember is non-null, and for a root it is null. The trouble comes right after. The fallback "if parentMember == null, call CreateSelectorMember(crCharMember)" fires whenever the lookup found nothing, and for a root it never even ran. So every root gets a parent selector member created from a wrapper that has no characteristic member. The existing comment calls this intended, but it leaves a bogus parent in the tree.

The smallest fix is to also require CharacteristicMember to be non-null before that fallback. A non-root whose parent is missing from Members still gets its parent created on demand, as it does now. A root keeps parentMember as null, and I'll update the comment to match. What happens downstream with a null parent still needs a look to confirm it marks the member as a root. A test should check two things: a root member ends up with no parent and no extra selector member, and a child whose parent has not been registered yet still gets one created.